The phone-number helpers in PhoneNumbersUtils are spelled "Soymol" (RemovePhoneNumberSoymol and RemovePhoneNumbersSoymol) instead of "Symbol". The misspelling shows up in every view model that strips symbols from numbers before storage writes or RPC notifications to the filtering service. That makes the code harder to search for and read. The helpers should be correctly spelled throughout, with no change in how numbers are cleaned, stored or reported.

Today the allowed-list view model calls the PhoneNumbersUtils Soymol helpers in three situations. It rewrites each entry of RemovedAllowedlistItems in place before the single RemoveAllowlist batch write. It calls the same helper when a single number is removed and passed to NotifyAllowlistChanged. The bulk removal path instead calls the plural RemovePhoneNumbersSoymol before BuildPhoneNumberString. The blacklist, add-to-allowlist, add-to-blacklist and per-number detail view models use the same two names. So this is purely a rename. I'm renaming the definitions in PhoneNumbersUtils to RemovePhoneNumberSymbol and RemovePhoneNumbersSymbol and updating every call site. I'm not adding forwarding aliases under the old names. Those would keep the typo alive, and an incomplete sweep would then compile silently instead of surfacing as a build error.

Behaviour must stay identical. The order of operations is unchanged, including the in-place rewrite happening before the storage call. The RPC payloads and the true/false flags passed to the notify methods are also unchanged. I'm also fixing the comment in RemoveBlacklistFromFile that names the helper, so a search for the old spelling comes back empty. I still need to check any other files that call these helpers, plus tests or reflection-based references. A clean build is the main check. Any existing tests of the stripping helpers should be updated to the new names and should still pass unchanged, which confirms the cleaned output is the same.